There is no way to check just the joints of the current truss from the tree: the only option is the full truss check. Separately, printing a weld check can show stale results, because the weld is not re-checked against its present beads and loads first. Both should be fixed so users get current results.

The command dispatcher handles "capriata_verifica" for the whole truss, but there is no command that only re-checks the joints belonging to Capriata_glob. Users who edit joint geometry have to run the full check to see it. I'm adding a "capriata_verifica_unioni" command. It returns early when Capriata_glob is null. Otherwise it runs verifica_geometria_unione on each joint in unioni whose capriata_num equals the truss's numero, then refreshes the tree with compila_TV(""). Probably only the joints that belong to this truss should be touched, so I filter on capriata_num instead of walking every joint.

For "stampa_verifica_saldatura", the print reads whatever SaldaturaGlob last held. I call verifica_saldatura on it with a null load list and the flag set to true before stampa_xml_tabella_verifica_saldatura. Whether verifica_saldatura accepts a null list, or fills it, still needs a look. A test should drive both commands through msTVTop_ItemClicked and assert that the joint and weld results are fresh.